The ELMAH HTTP module fails when it looks up the custom error page for internal server errors. It reaches into a private internal type of System.Web by reflection, and that type and field are not there on newer ASP.NET runtimes. Redirecting to the configured error page for status 500 should keep working on current framework versions.

Right now the module fetches the System.Web.CustomErrors type from the System.Web assembly. It reads the config section named by CUSTOM_ERRORS_CONFIG_SECTION. It then uses InvokeMember with the combined binding flags to pull the private _codeRedirects field out as an IDictionary keyed by status code. That depends on internal layout that newer ASP.NET versions do not keep. On those runtimes the lookup probably throws or returns null, so the 500 redirect is never found. ASP.NET 2.0 exposes the same data publicly as CustomErrorsSection in System.Web.Configuration. I'll cast the config object to that and index its Errors collection by INTERNAL_SERVER_ERROR_STATUS_CODE, reading Redirect in place of the raw dictionary value. The early return for a missing entry stays, and the query-string append logic after it is left alone.

Some edge cases need a look. Errors is probably indexed by string status code, so the constant's type must match the indexer. GetConfig could return null if the section is absent, and reading obj.Errors would then fail. After this, the assembly and binding-flag setup may be unused. A test should configure a 500 error entry with a redirect and check that the module redirects to it. It should also cover no 500 entry, which should leave the response untouched.